Adding a server that is already listed under the root node creates a second entry for the same server instead of being ignored. The existing comment promises that a repeated add has no effect. Adding the same server twice should leave exactly one instance node.

Today AddSnapDriveNode guards registration with Children.Contains(sNodeName). Children holds ScopeNode objects, so passing a server name string probably never finds a match. The guard then always passes, and a second call with the same name registers and adds another SnapDriveInstanceNode. The nearby comment describes the intended behaviour: nothing is registered and no refresh is raised for a name that is already present. The check simply doesn't compare like with like.

I'll walk the children, cast each to SnapDriveInstanceNode, skip anything that isn't one, and compare server.ServerName against the requested name. I'll make the comparison case-insensitive, because host names are case-insensitive and "Server1" and "server1" should not become two nodes. Matching on DisplayName would be less reliable, since it can change as the node updates. The test should call AddSnapDriveNode twice with the same address and port, then assert that exactly one instance node exists for that server and that it still shows the expected actions.